Some of the game's components expect their prefab to carry child objects and extra components that are not reachable through any serialized field. The loading screen needs its hold-key view, tips view and intro-story text. Dialog popups need their layout and button rows. When we build these objects, those parts are missing, so the game hits null references or empty views. Objects created for fields whose names begin with "m" (such as "menu") get mangled names. Short type names can also resolve to nested types. Prefab contents should match what the game expects, so that loading and dialogs work.

Today the filler walks a target's serialized fields and creates whatever each field needs, at growing depth. It never touches anything the prefab holds outside those fields. The loading screen and the dialog popup base find their parts by object path or by GetComponent on children, so nothing we build gives them those objects. I want a table keyed by type name. Each entry lists object paths under the component's own object, with "." meaning the object itself, and the component types to put there. The scene builder fills this table. When the filler meets a component, it walks the type and its base types, strips any generic backtick suffix, and collects entries for each. That way a subclass of DialogPopupBase picks up the base's layout. For each path it finds or creates the child objects, then adds each listed component that is missing. Components from the game assembly get their own fields filled at depth + 1.

To do that, I first move the existing field loop into its own FillFields method, so that both the target and the added components can use it. Whether the new objects count as assets or scene objects depends on the owner. If the owner's scene handle is 0, it is a prefab, and I set Engine.CreatingAssets for the duration, then restore the previous value. I skip types that don't resolve, that aren't Components, or that are already present, so a rerun does not duplicate parts.

Type lookup also needs care. Right now each assembly registers its types' short names with TryAdd, nested types included. A nested class with a common short name can therefore claim that name before the top-level class gets it. I register short names only for non-nested types. I keep full names for everything, and they still overwrite as before. Names like "UnityEngine.CanvasGroup" in the parts table may not be in the scanned set, so I fall back to looking the name up in the Engine assembly. I'll also expose the collected types for other code, probably a caller that needs to enumerate game states. It forces the scan with a lookup first and returns distinct values, since a type can sit under two keys.

The object name derived from a field currently comes from TrimStart('_', 'm'). That eats every leading m, so "menu" becomes "enu". I strip a literal "m_" prefix and then any leading underscores. This matters more now that the new tree command prints names and lookups go by name.

A test should build a LoadingScreen and check the tree. HoldKeyView should have both HoldKeyView and CanvasGroup, and the nested Layout/Buttons/Button/Text path should exist under a dialog. A second fill must not add duplicate components. A field named "menu" must yield an object named "menu". A short name shared by a nested and a top-level type must resolve to the top-level one.